Two problems in the dashboard's Grid layout. First, when an item in a lower row (for example the fourth item, in the second row) is maximized, it does not fill the dashboard. Restoring it does not reliably put every item back where it was. Second, when an item is widened by dragging its edge so that its new span covers a neighbour's cell, the two items overlap. The neighbour should move to a free cell instead. Grid layouts have to stay consistent through maximize, restore and resize, and they must not stack items over each other.

When a new item container is added to a TableLayoutPanel, the code scans cells row by row with GetControlFromPosition until it finds an empty one, then places the container there. That scan only checks single cells. It ignores the new control's own spans and the spans of the controls already placed. In the resize code, widening an item's column span just calls SetColumnSpan and never checks whether another item already sits in the newly covered cells, so overlaps are left in place. I need one routine that takes a control and its spans and returns the first cell, row by row, where the whole area lies within the column count and meets no other control's rectangle. I'll make it internal static on the helper so the resize code can call it too. In it I cap the column span at the column count so the loop always ends. I skip the control itself and any control whose column or row is negative, because those have no placement yet. Rows are open-ended, so some cell is always found.

In the resize code, after SetColumnSpan, I build the item's new area and take every other control that intersects it. Each one goes to the first free cell. I copy the list with ToArray before moving anything, because each move changes positions while I iterate. A moved control is then counted at its new place when the next one is placed, so two displaced items won't land on the same cell.

Maximize sets the control to cell (0,0) and spans it over every column and row. The other items are hidden, but they are still in the table. The added comment says Mono's table gives a cell to the first control set there, hidden or not. So a maximized item that isn't first in child order loses (0,0) to an earlier hidden sibling and does not fill the panel. Computing spans differently won't fix that. The control has to come first in the Controls order. I save its child index in a new field before moving it to index 0, and restore that index after the spans and cell position are reset. If the index were left changed, the later layout order could differ after restore.

Tests: in a four-item grid, maximize "d", which is in the second row. Check that its size equals the grid's display rectangle minus its margin. After restore, every item's bounds should match what they were before, and "d" should be back at (0,1). A second test drags "a" wider to a column span of 2. It then checks that "b" ends up at (0,1) and that the bounds of "a" and "b" do not intersect.